When a Python expression evaluates to an integer too large for the requested .NET type, for example through scope.EvalInt64 on "2 ** 70", the caller should get an InvalidCastException that carries the underlying Python error. The scope must stay usable for later evaluations, as it does after a wrong-type cast.

The test already checks two things. A result of the wrong Python type, such as EvalString on "1 + 1", throws InvalidCastException. After that, the same scope still evaluates "1 + 1" to 2 through EvalInt32. The out-of-range case is not covered. Converting a huge Python int to a 64-bit value probably raises OverflowError on the Python side. If that error is not fetched and cleared, it stays pending, and the next call on the scope may fail or report the stale error. The caller also cannot see why the cast failed.

I want the typed Eval conversions to take the pending Python error and wrap it as the InnerException of the InvalidCastException. Raising a bare cast error would lose the cause, and letting the PythonException escape directly would break the contract that a bad result is a cast error. The shared conversion helper in the other files needs this change, probably for every integer width and not only Int64. The test should pin down three things: EvalInt64("2 ** 70") throws InvalidCastException, its inner exception is a PythonException, and the following EvalInt32 still returns 2.